If the first login request fails or gets no answer, the client drops its "first login" state anyway. The next attempt then no longer tells the server it is a first login. Also, the WWW request objects are not released when no answer comes back. Both should be fixed so failed attempts can be retried cleanly.

Right now the login coroutine clears `firstLogin` just before it adds the "FirstLogin" field to the form, before the request is even sent. A timeout or error therefore loses the flag. To fix this I'll clear it only in the `<LOGIN_OK>` branch, once the server has accepted the login. Failed attempts and unanswered ones will keep it set and send it again. I can't reset it on every response, because an error reply would still consume it.

Next, `w.Dispose()` sits inside the `Answered (w)` block, so a request that never answers is never disposed. I'll move the call to after that block so it runs on every path before `CallOnEnd()`. The OpenSSLSession, ChangePassword, LoadGameSave, SendResetPassword and StoreGameSave coroutines have the same pattern and get the same fix. A test should check that a failed or unanswered login still sends FirstLogin on the retry, that a successful login clears it, and that `w` is disposed in both cases.